When a GEMA live event holds several performances, such as a support act plus the main act, picking the performance that fits a reported concert can crash. It should not crash. It should return the performance with the most works in common with the reported setlist, so that multi-act events can be checked against what was reported.

The selection loop walks the dictionary of candidate performances. It keeps the current best in lp and its similarity in lms, and replaces them when lms.SameWorksCount is lower than dic[x].SameWorksCount. The dictionary values can probably be null, for example for a performance that yields no similarity to the reported one. If the first performance taken has a null value, lms becomes null, and the next comparison throws. A null value on a later candidate throws the same way on dic[x].SameWorksCount. I plan to read both sides with null propagation and treat a missing similarity as zero same works. That keeps the "most same works wins" rule and needs no change to how the dictionary is built. Dropping null entries beforehand would be the other option, but then an event where every candidate is null would return nothing instead of some performance.

The test should pin the realistic case. The event has a support act first, with an unrelated work, and the main act second, playing one of the reported works. GetFittingPerformance should return exactly the main act's performance instance, so Assert.Same is the right check.